The update manager's code has several misspelled identifiers. In the main form there is `_cliticalScreen` and `EnterCliticalScreen`, while its partner is already spelled `LeaveCriticalScreen`. The handler for "nothing to download" is named `Model_DownloadNoting`. Related files have similar slips, such as `MaximumResties`, `_shaedProfile` and `FOLER_PATH`. There are also misleading names, such as `newRow` for "row already exists" and generic `button1`-style names. These make the code harder to search and to read. I want the names corrected consistently across the project with no change in behaviour.

The form keeps a counter, currently named `_cliticalScreen`. Modal dialogs and handlers such as the download-error path raise it through `EnterCliticalScreen` and lower it through `LeaveCriticalScreen`, both via Interlocked. Three places read it. The auto-close property requires it to be zero and `Model.HasUpdata` to be false. The remote-command property requires it to be zero and no download running. `exitReceiver_ReceiveExit` closes the form only when it is zero. The enter and leave pair is spelled inconsistently, so a search for "Critical" finds only half the mechanism. That is the practical cost of the typo. The "nothing to download" handler, `Model_DownloadNoting`, is registered on `Model.DownloadNothing` in the constructor, and its name does not match the event it serves.

The fix is a plain rename: the field to `_criticalScreen`, the enter method to `EnterCriticalScreen`, and the handler to `Model_DownloadNothing`. Every reference changes with it: the subscription line, both Interlocked calls, both property getters, the exit receiver check, and the calls inside the handlers. A thin alias or a wrapper that keeps the old spelling would be pointless here. All of these are private members of the form, so nothing outside the class can depend on them. The same reasoning covers the other files. `numMaximumRetries_Leave` becomes `numericField_Leave`, because three NumericUpDown controls share it. `newRow` becomes `found`, which lets the comment in `GetRow` drop its "despite the variable name" caveat. The profile field and folder constants get their spelling fixed. I leave `Model.HasUpdata` alone in this form. It is a model member, and renaming it is a separate decision that needs a look at its other callers.

The model's `MaximumResties` property is different, because it is referenced across files. The OptionDialog caller now reads `Model.MaximumRetries`, so the property itself and any other users must be renamed together. Otherwise the build breaks. The designer-generated files also need care. Control names, the `Name` strings and the `Click`/`Leave` wiring must stay consistent, and the handler methods in the code-behind must be renamed to match. Resource files keyed by control name probably need a check as well.

Behaviour must not change, so a test should check the critical-screen semantics rather than the names. While the download-nothing or download-error dialog is open, an exit notification is ignored, auto close is blocked and remote commands are refused. Once the dialog returns, the counter is back to zero. The module list should still add a row only for an unknown hash and update an existing row in place. A successful full build is the main check that no reference was missed.